Only the early levels have automated coverage today. The mechanics that arrive later (linked areas that fill together, dots that burst when an area around them is filled, the double-tap tutorial, dots that appear one after another, and dots nested inside other dots) can break without any test failing. Nothing checks either that finishing the last level leads back to the first one. A dot that is not active yet also seems to become touchable when it should not. I want each of these behaviours pinned by a test that plays the real level, and touches on inactive dots to be ignored.

The level tests run the game through GameRun with a small script of waits, clicks, drags and taps. They read the printed scene dumps that each "show" produces, split on "App\n", and pick single lines with GameRun.Line. Today they stop at the first couple of levels. Levels 3 to 6 carry the mechanics that are most likely to regress, so I am adding one test per level. Each test drives the level the way a player would and checks the dump at the points where the state should change.

Every new test has to reach its level through the menus with all earlier levels completed. GameRun.WithCompleted(n) already gives me the saved progress. Navigation is the same each time: Play, then an episode, then a level. A small static helper that builds that script from the level number keeps the tests readable. It picks EpisodeItem by (level - 1) / 3 and LevelItem by (level - 1) % 3, which assumes three levels per episode. That holds for the levels I am opening, but it is worth a look if episodes ever change size.

Level 3 covers several things. It opens the pause window and continues, to make sure pausing does not spoil the level. It drags Point2 so the area holding Point3 fills, and then checks that Point3 is gone while Area2 still reads unfilled. The win sound must not have played yet. Dragging Point1 should then fill Area1 and Area2 together, and Area2's Fill takes Point1's colour, #e5533d, so the last fill wins. Only after that may "sound: win" appear. Level 4 checks the tutorial message "Double tap the dot", the DoubleTap hint, and that Point2 does not exist before the double tap. Afterwards the hint and the TutorialMessageWindow are gone, and Point2 and Point3 sit at different positions. The tutorial must stay closed after the next drag.

Level 5 pins the by-order rule: Point2 is absent at first and appears at (0, -4, 0) once Point1 is dragged, while Point3 still waits. Level 6 checks nesting through indentation. Point2 first prints one level deeper, at (0, -3.4, -0.15), and after the first drag it is printed one level shallower. After the second drag the win sound plays. A click on TouchMask then has to bring up the first level, titled "First dot" in #bbb6ac, because the last level should wrap around.

Writing these tests exposes a problem in ColorPoint. When the spring joint is re-enabled, touchMask is switched on unconditionally. That probably lets a dot that is nested or not yet revealed take touches before its turn. The narrow fix is to set touchMask active from _isActive instead of true, so the mask follows the dot's state. Adding guard checks in the drag handlers would spread the rule across more places, so I prefer this.

Alongside this, the banner test in the settings tests should go one step further. The banner must show before "scene: Lobby" appears, and once a level is entered the output must end with the banner hidden before "scene: Level". That keeps the "outside levels only" promise honest in both directions.